When a mid plane is created between two faces, the size and name passed in its creation parameters are not applied to the plane. It should take both, as a plane made from given parameters is expected to look and be labelled as requested.

The MidPlane constructor copies Face1 and Face2 from its creation parameters, then subscribes to both models' parameter changes. It never reads the Size or Name carried by those same parameters, so a mid plane probably ends up with a default size and a generic object name no matter what the caller asks for. The fix is to assign Size and name from the parameters right next to the face assignments, before the subscriptions. That way later repositioning starts from the requested size. I'm setting name on the object directly, not in the factory, because the constructor already owns how parameters map onto the plane.

The test resolves the Plane.Factory from the SceneContext container. It creates a mid plane between faces 0 and 2 of a cube with size (40, 40, 1) and name "Mid". It then runs two frames so any per-frame updates have a chance to overwrite the values. Finally it asserts the name exactly and the size within tolerance, which pins both values down after updates run.